Some media files are named with a leading date-time stamp, a digit run too long to fit in a number. Loading such a file crashes or fails to list it when names are parsed. These files should load normally, and the whole stamp should stay part of the title.

ParseName matches nameNoExt against NumberedNameRegex. If group 1, the digit run, is non-empty, it calls int.Parse on it unguarded. A file like a camera or recorder export that starts with a long timestamp matches the regex fine, but the digits overflow an int, and int.Parse throws. The exception probably stops the whole folder from listing.

I'll use int.TryParse on the group and fold a failed parse into the existing "not numbered" early return. That return gives (false, 0, "", nameNoExt), which keeps the full name, stamp included, as the title. That is the right reading: such a stamp is part of the name, not a cue number. Capping the digit count in the regex would also work, but it ties the pattern to int's range. TryParse states the real limit directly.

Tests should pin down a few cases. A normal short number still parses as before. A long stamp gives hasNumber false with the original name. A run just past int.MaxValue takes the same non-numbered path.